The menu screen still names input buttons with the old identifiers: XRight/XLeft for vertical stick movement, TriggerRight/TriggerLeft for horizontal movement, and ButtonA/ButtonB. The framework's input enumeration now uses gamepad-style names such as LeftStickUp, LeftStickDown, LeftStickLeft, LeftStickRight, A and B. As a result, this file no longer lines up with the rest of the game's input handling. The menu should again be navigable with the left stick or the D-pad, confirm with A, and go back with B, matching the rest of the game. The file also carries a now-unneeded graphics namespace import.

The menu code reads input through MyFramework.Input.instance. Outside processJoystick it resets the "up" and "down" inputs while the repeat timeouts at index 0 and 1 are active. The navigation logic then checks IsClicked for four directions plus confirm. Right now it uses XRight and XLeft for up and down, TriggerRight and TriggerLeft for right and left, ButtonB as an extra "back", and ButtonA for clicking the current item. These names look like leftovers from an older input mapping. The related files have moved to the renamed enumeration (A, B, X, Y, Back, DPadUp, DPadDown and similar), so this file now disagrees with the rest of the game.

Beyond the renaming there is a behaviour question. Horizontal movement mapped to triggers was odd, and up/down mapped to something called XRight/XLeft is unclear. A menu should follow the left stick in all four directions. So up maps to LeftStickUp, down to LeftStickDown, right to LeftStickRight, and left to LeftStickLeft. The D-pad alternatives stay exactly as they are. B still counts as "left/back" alongside the left inputs, and A clicks the current item.

The reset block must change together with the checks. Index 0 pairs with the up timeout and index 1 with the down timeout. If I renamed the checks but reset the old buttons, holding the stick would fire every frame instead of being throttled by buttonTimeouts. So for i == 0 I reset LeftStickUp along with DPadUp, and for i == 1 I reset LeftStickDown along with DPadDown. Left and right have no timeouts today, and I keep it that way.

The MyFramework.Graphics using looks unused now. Other files drop or reshape namespace imports (MyFramework.ContentManagement is removed, MyFramework.Gui becomes a static import). I'll remove it here and let the compiler confirm nothing in the file still depends on it. I also still need to check that the enumeration really defines LeftStickUp/Down/Left/Right, A and B with IsClicked semantics that suit a menu. In particular, I need to confirm that stick directions are thresholded into click events, because the reset logic assumes they behave like buttons.

A test should pin down a few behaviours. Holding the left stick up or down moves focus once, then at most once per timeout window. The D-pad behaves the same way. Left on the stick, left on the D-pad, or B all call activeMenu.left(), while right calls activeMenu.right(). A triggers clickCurrentMenuItem. The trigger buttons should no longer navigate.